File record operations can take data structures in the server's buffer layout (IDS2), but the tests have no such structure. I want a customer structure in that layout so a test can write a record from it and chain back into one. The round trip should keep every field, including a negative packed balance.

The test helpers already have a CUSTDS structure with CUSTNO, NAME, CITY and BALANCE. It only supports the program parameter mapping (ObjectToParm and ParmToObject, both empty here), so nothing exercises the buffer-based IDS2 path when the file writes a record or chains into one. I will subclass CUSTDS instead of copying it, so the fields stay the same and the new type only adds LoadFromBuffer, DumpToBuffer and BufferLength.

The layout is a 5-digit zoned customer number at offset 0, a 10-character name at 5, an 8-character city at 15, and a 5-byte packed balance at 23, for 28 in total. The balance has two decimals, so I scale it by 100 and pack it into 9 digits, and I unpack it with scale 2. The text fields are padded on write, so after a read-back they come back blank-padded. The test should write "Zoe"/"Kyiv"/77 with balance -12.34, chain by key ("Kyiv", 77) into a fresh instance, and assert the padded strings, the number and the negative balance. The negative value checks the sign handling in the packed conversion.